The item manager and several related systems hard-code the home island as the literal 12. The warp grid also hard-codes its row width of 5 and its island count of 25. Nothing ties these numbers to the definitions they stand for, so a reader must guess what they mean, and changing the layout would mean hunting down every copy.

In the item manager, the field that hands out unique item IDs is named as if it counted the items held. It actually holds the next ID to assign. A few local names are similarly vague.

The goal is clearer code with exactly the same behaviour.

The field m_haveItemCnt starts at 100. GetUniqID and the copy path in the add-item code return it and then advance it. GetUniqIDBase reads it without advancing, and SetUniqIDStartNum overwrites it. Nothing uses it as a count of what is in m_haveItemList. It is purely the next unique ID to hand out. The name invites a reader to assume it follows the bag size, which is exactly the misunderstanding the existing comment about reusing IDs warns against. I'll rename it to m_nextUniqID. Every use is inside this class and every use is a plain read, write or post-increment, so only the name changes.

The bare 12 for the start/home island appears here in the flavor-text condition. It also appears in ItemPopManager's skip, EndingFlgManager, EndingManager, WarpSystem's return portal, and several IslandManager checks that decide sword stones, HomeManager registration and keeping home alive across days. Each of those means "the island the player starts on," so I'll point them all at OpeningScene.IDX_START_ISLAND. I still need to confirm that constant is 12 and has a type that compares cleanly with the int island IDs, or behaviour shifts silently.

In WarpSystem, the row width of 5 in the up/down and edge checks should come from MiniWorldMap.NUM_ISLAND_LINE, and the upper bound of 25 should come from Network.NUM_ISLAND. Those values must also be 5 and 25. Otherwise the neighbour rules change, for example 9 to 10 would no longer be rejected. I considered adding local constants in each class instead. That would just create more copies of the same facts, so reusing the shared definitions is the better choice. The nearby comments still mention "Island 12" and "0–24"; they stay accurate as long as the constants keep those values, so I'll leave them.

The remaining edits are naming only. The PlayAllItemEffect loop variable is a pair of island ID and item list, not an item, so it becomes islandItems. In ItemPopManager, retIntList, tp, ii, tr and isRet become weightList, itemType, entryIdx, entry and isRemoved. The weight list and the key lookup still walk the same dictionary in the same order, which the comment there depends on. CountItemNum drops its temporary and returns the FindAll count directly; the result is identical.

Because nothing should behave differently, the checks should pin the current behaviour. A fresh manager hands out 100, then 101. GetUniqIDBase does not advance the counter. Adding a copy without keeping the ID assigns the next value. The 20% flavor text never fires on the start island. Warp neighbours stay the same at the row edges, for example 9 going right and 10 going left both give -1, and anything at 25 or above is rejected. It is also worth searching the project for any other use of the old field name or of a bare 12 meant as home that this sweep misses.